Clicking on a not-walkable area never shows a ground marker, because the component's movement indicator is never set. When the player clicks such an area, the companion's ground movement indicator should appear at the clicked point in its "not walkable" form, so the player sees why nothing happens.

Right now NotWalkableAreaIndicator only grabs the companion from WorldManager in Start. OnMouseUp raycasts from the click and calls ShowGroundIndicator only when both the hit collider and movementIndicator are non-null. Nothing ever assigns movementIndicator, so the guard always fails and no marker is shown. The companion already owns a ground movement indicator through its CharacterMovementSimple component, so I'll take the reference from there in Start. That way both systems share one marker, and nobody has to wire it by hand in the inspector, where it could easily be left empty.

The companion might be missing, or it might not have CharacterMovementSimple, so I null-check each step and otherwise leave the field null. The existing guard in OnMouseUp then just skips the marker, and I'll update its comment to match. A test should check that after Start, clicking the area calls ShowGroundIndicator with the hit point and false, and that nothing throws when the companion or its movement component is absent.